The cleaner has several faults. After Stop, calling Reset and scanning again can still return nothing, because part of the walk stays stopped. Files of exactly 50, 100, 150, 200 or 300 MB fall outside every size band. When cleaning, a folder named in IgnoreFolders protects only files sitting directly in a folder whose full path equals that entry, so files under an ignored folder name get deleted. Scanning lists the same subfolders again and again. Reset should fully rearm a scan, the size bands should cover their lower edges, and cleaning should honour ignored folder names the way scanning does.

Reset clears the cleaner's own _stopped and resets _enumerator.locationCount, but it leaves the enumerator's private _stopped flag alone. Stop probably sets that flag on the enumerator too, and nothing clears it afterwards, so every later walk ends at once. The test case is a Stop called before any walk ran, followed by Reset and a scan that should find all three temp files. Reset is the right place to clear the flag, so I make the enumerator's _stopped public. Adding a method would also work, but it adds surface for a single assignment.

The size-band checks use strict greater-than at each lower edge. A value of exactly 50, 100, 150, 200 or 300 MB matches no branch and keeps whatever index it started with. Each lower edge becomes inclusive, and each upper bound stays exclusive, so the bands still do not overlap.

The directory walk uses a queue, yet each dequeued root is listed with the caller's option. With AllDirectories, every level lists all of its descendants, and dirs.Contains has to filter out the repeats on every pass. The queue already handles depth, so I list only the top level of each root. That removes the duplicates, and it probably removes some unreadable-folder exceptions that a deep listing raises.

In FindLocationJunk, IgnoreFolders is compared with fileInfo.DirectoryName. A folder name never equals a full path, so the filter does almost nothing. To match GetFilesNew, I take the part of the directory path below location.DirPath, split it on the separator, and skip the file if any segment is in IgnoreFolders. Appending a separator before taking the substring means a file directly in the root gives only empty segments. Matching only below DirPath means a folder name that appears inside the root path itself does not exclude everything. The match stays an exact, case-sensitive list lookup. The test should put a file at sub/deeper, ignore "sub", and check that a.tmp is deleted while sub/c.tmp and sub/deeper/e.tmp remain.